The past-issue / chat history window in the IM component no longer builds against the shared control library. It still calls the old message box class, its old button-type enum, and a window icon property under a name that no longer exists. These are the exclusive-service icon, the connection-error and data-error prompts, and the close-chat confirmation. The window should compile against the current library and behave as before: the same prompts, the same OK/Cancel confirmation before closing a chat, and the exclusive-service icon.

In this window, the exclusive-service branch sets the title from PastIssueExclusiveTitle. It also assigns a pack-URI BitmapImage to a property called CIconImage. Errors go through LantavoMessageBox.Show: the GetRecentRecordConnectError text when fetching recent records fails, and DataError when a record has no ToUserId. Closing a chat asks for confirmation with LantavoMessageBox.Show and LantavoMessageButtonType.OKCancel, and returns unless the result is MessageBoxResult.OK. The shared controls now expose ScpMessageBox and ScpMessageButtonType, and the window icon is probably set through the standard Icon property. The old names are what stop the build.

The neighbouring IM sources already moved to the new API surface. The screenshot call now uses sessionKey/sourceType/saveImageWay, the document send uses type/isBroadcast, and they import LANTAVO.Desktop.Components.Core.Control. So I'm renaming to match, not adding a compatibility wrapper. Every call keeps its arguments exactly: message text, MessageBoxImage.Error or Information, the null owner, the trailing true, and the OK comparison. That way behaviour is unchanged. I still need to check that ScpMessageBox.Show has overloads matching both the two-argument form and the six-argument form. I also need to check that this file can resolve those types from its existing usings. For the icon, I need to confirm that Icon on this window type takes an ImageSource, and that nothing else reads CIconImage.

A build of the project is the first check. Past that, tests should cover three things. The close-chat path still returns early on Cancel and proceeds on OK. A record with an empty ToUserId still shows the DataError prompt and stops. An exclusive window shows the exclusiveService.png icon and the exclusive title.